The RushLine dash action lowers speed, a1 and ma1 while it runs and leaves them at those lowered values. The next time the state is entered, the rush starts slow or stops almost at once. Every rush should start from the values it had on entry.

Right now OnEnter only records the positions and the direction d. The update changes speed.Value, a1 and ma1 as the dash slows down, and it fires finishEvent once speed.Value drops below 0.5. Nothing restores these values, and the existing comment even says later runs start from the changed ones. So a second run begins near or below the finish threshold. Since speed is a shared FSM variable, the leftover value can also reach other states.

I'll save the three values in OnEnter, next to the direction setup, and write them back in OnExit. Another option is to restore them just before firing finishEvent, but that misses any exit caused by a different transition. OnExit covers every way out of the state.

A test should run the state to completion, re-enter it, and confirm that speed, a1 and ma1 match their first-entry values.